The video control form's code is hard to read in places that cause confusion. The sync-mode radio handler compares `checkIndex` against a bare 0 to mean "Frame sync", which hides what the freeze rule depends on. The refresh code names its group flags `isSdDisable` and `is3GDisable`, yet a true value enables the groups, so the names say the opposite of what happens. Make the intent readable without changing behavior.

In the sync-mode handler, `checkIndex == 0` decides whether freeze is allowed, and `checkIndex != 0` clears `checkFreezeOn`. The 0 stands for Frame sync, but only the comment says so. I'll compare against `(int)SyncMode.Frame` instead, so the freeze rule and the clearing of the box point at the mode they mean. This relies on the radio button order matching the `SyncMode` values, with Frame at 0. That is probably already true, because the literal works today, but I should check the enum and the button list so the cast doesn't quietly change which button turns freeze on.

In the refresh path, both flags start true. Each is then ANDed with "not dual-green mode, or `selected` is at least 8", and finally assigned to `grpSDMask.Enabled` and `grp3GLevel.Enabled`. A true value enables each group, so names ending in "Disable" read backwards. Renaming them to `isSdMaskEnabled` and `is3GLevelEnabled` matches the comment and the assignments. I'm keeping the separate flags and the `&=` form rather than merging them into one expression. Nearby related files are getting the same kind of cleanup, with clearer names and fewer pointless locals.

Behavior must stay the same. A test should pin down that freeze can only be on in Frame mode, and that picking another mode clears it before the sync command is sent. It should also pin down that in dual-green mode, SD mask and 3G level are disabled for channels below 8 and enabled from 8 up, and that both are enabled when dual-green mode is off.